The client-master model carrying BO/POA holder details has no way to say whether a holder's BO or POA link is permanent or temporary, nor to carry the row identifier, transaction type and CDP ID that screens and services need. Without these, holder records cannot be tracked or told apart across transactions. The model needs to expose them as serialized, change-notifying properties.

Today this class in BelmeRa.Model.Masters.Client ends after DSETUPDATE. It has nothing for the permanent or temporary BO/POA holder state, and nothing for a record ID, transaction type or CDP identifier. A sibling UCC-holder model is getting IsUCCHolderPerm, IsUCCHolderTemp, ID and TRXTYPE at the same time, and the POA image model is getting ID, TRXTYPE and CDPID. So these fields are probably being threaded through the client holder flow as a set, and this class has to match.

I'll keep the existing pattern: a private backing field, a [DataMember] property, and SetValue with the property name as a string. That keeps WCF serialization and change notification working the way they do for every other field. The types follow the siblings: bool for the two flags, long for ID, int for TRXTYPE, string for CDPID. If I used different types here, mapping between the models would fail.

The two flags can both be set, so whether perm and temp are exclusive is left to callers or services. The places that fill these models, and the stored procedures behind them, still need a look. A test should round-trip each new property through the DataContract serializer. It should also check that setting any of them raises a property change under its exact name.